When the program starts, it picks the switchboard to build (the development/demo one, v1 or v2) by comparing the configured version against the bare strings "Demo", "v1" and "v2". Those same words are written out again in several places, and nothing ties them to the list of accepted configuration versions. A typo or a renamed version would quietly send startup down the wrong branch or skip the default-meter search. The version checks should all refer to one shared definition of the version names, with behaviour unchanged for existing configuration files.

Right now the startup path reads the ConfigurationVersion entry through ConfigReaderWriter.ReadSysConfig and takes element [0]. It checks that value against GetPossibleConfigurations() and throws FileFormatException if it is not in the list. It then compares the same value against literal strings several times. When the value is not "Demo", it runs SearchForDefaultMeters. When it is "Demo", it builds a DevelopmentSwitchboard and sets Demo to true. "v1" and "v2" select Switchboardv1 and Switchboardv2. Each literal stands alone, so the spelling has to match by hand at every site.

The fix is to use the named version values the project already keeps in ConfigruationVersions, with members Demo, v1 and v2, instead of typing the strings inline. The misspelled type name is unclear, but it is the existing name, so I reference it as it is rather than renaming it here. Renaming it would touch every other user of the type and belongs in a separate change. Those members must be string constants or static strings so that the == and != comparisons against the string from ReadSysConfig behave exactly as before. I still need to confirm their values are "Demo", "v1" and "v2" exactly, including case, or existing config files will stop matching.

I am keeping the structure the same, including the repeated ReadSysConfig calls in each branch. Reading the value once into a local, or switching on it, would be tidier, but it changes more than this task needs. The goal here is only a single source for the names. I should probably also check whether GetPossibleConfigurations builds its list from the same definitions. If it still uses its own literals, the validation and the branching could drift apart again.

A test should pin down the mapping. A config whose version is Demo should produce a DevelopmentSwitchboard with Demo set to true and no default-meter search. The v1 and v2 values should produce Switchboardv1 and Switchboardv2. A value not in the accepted list should still raise FileFormatException.